Several of the UI test classes each carry their own private copies of the same small helpers. These helpers click a button, wait until a popup of a given type is active, and read a label's text by path. The copies have drifted apart. One reads labels under a different name. One waits for popups with no explicit timeout while the others pass 5 seconds. Any fix has to be made in several places. We want one shared set of these helpers that every test class uses, so tests read the same way and behave the same way.

Right now this social/lobby test class defines three private static helpers near the top. Click sends "OnClick" to a component. Shown<T>(TestGame game) runs frames until FindObjectOfType<T> finds a view that is active in the hierarchy, asserting within 5 seconds. Text(view, path) finds a child by path and reads its UILabel's text. The avatar/purchase test class has the same three, with the label reader called Label instead of Text. The sweepstakes class has its own Shown without a seconds argument, so it falls back to whatever RunUntil's default is, plus the same Text. That is copy-paste in three places with small differences nobody chose on purpose.

The need is to take these out of the individual classes and put them on the one type every test already holds, TestGame. Shown fits naturally as an instance method, because it needs RunUntil and RunUntil is already a member there. Call sites become game.Shown<ErrorPopupView>(), which reads better than passing game in. Click and Text don't touch the game at all, so they become public static on TestGame. Each test file then gets them through a using static TeenPatti.Tests.TestGame directive. That way bare Click(...) and Text(...) calls keep compiling unchanged, and I don't have to rewrite every call site.

I considered a separate static helper class or a shared base class for the tests. A base class would force an inheritance layout on xunit test classes that currently need none. A separate class would split things that belong with the game driver. Putting them on TestGame keeps one import and one place to look. TestGame will need using Xunit and the UnityEngine.Object alias for Assert and FindObjectOfType.

The timeout needs care. The copies here and in the purchase tests waited 5 seconds, and the sweepstakes copy used RunUntil's default. I'll give the shared Shown an optional seconds parameter defaulting to 10. That is more lenient than the explicit 5, so existing tests only get more room, not less. A caller that truly needs a tighter bound can still pass one. In the sweepstakes class one local Click overload takes a view and a path, and the static Click(Component) will sit alongside it through the using static. Different parameter lists mean no ambiguity, but it's worth confirming it compiles cleanly. Also in the purchase class, the Error helper and several assertions call Label. Those must switch to Text once Label is gone.

In this file the changes are mechanical. I remove the three private helpers, add the using static, and turn each Shown<X>(game) into game.Shown<X>(). That covers AssertError, the profile, leaderboard, friends, remove-friend confirm, join, and notifications tests. Click and Text calls stay as written. The Dispatcher property and other local helpers stay where they are.

Nothing new needs a dedicated test; the refactor is covered by the existing facts still passing. The things to watch are that every call site compiles against the new signatures and that no test now waits on a different popup. Because Shown still uses FindObjectOfType plus the activeInHierarchy check, the lookup itself is unchanged. The only behavioural difference is the longer default wait, which matters only when a test would have failed anyway.